Stringy.Wrap breaks lines in the wrong places. "one two three four five six seven" at width 10 comes out as "one two / three / four five / six / seven" when it should be "one two / three four / five six / seven". Text that already contains newlines, or a word wider than the width, also wraps badly. Wrap should fill each line greedily up to the width and break only at spaces.

Right now a break waits for z == ' ', so it only fires when the current character is a space, not as soon as the line overflows. The swap inserts "\n" at space and then runs q.Replace("\n ", "\n") over the whole string. That strips every space that follows any newline, including ones already in the caller's text, and it breaks the promise that q stays the same length as s so index c lines up. The column count is also off by one. A newline sets col to 0 and then col++ makes it 1, and after a break col is set to c - space.

I'll swap exactly one character with Remove(space, 1).Insert(space, "\n") and check q[space] == ' ' before doing it. I'll reset col to -1 on a newline, set col to c - space - 1 after a break, and make the final-line check col > cols. If space is still negative, or points at a newline, the word is wider than cols and has nothing to break before, so I move space to c and it breaks after the word. Tests should pin down the greedy sentence, an overlong word both after a newline and at the start, a break just before an embedded newline, and lines that exactly fit.